When a column's string default contains an embedded single quote, such as SQL Server's ('it''s'), it should come through as the text it's. That holds for the schema's reported default and for the value a new row starts with. Today the tests only use a plain default like 'x', so escaped quotes are never checked.

The shared Person fixture gives Note the default ('x'). A new Person therefore starts with Note = "x", and the schema test expects GetDefaulValue() to return "x". That value has no quote inside it, so nothing checks whether the parser collapses a doubled quote. I need to look at how the default expression is unwrapped. It probably strips the outer parentheses and quotes, but may leave the inner '' as is. I'll change the fixture's default to ('it''s'). Both the schema test and the new-row test will then expect it's. I'm reusing the fixture instead of adding a separate table, so every test that builds a Person without setting Note goes through the escaped default.

Changing the fixture affects other tests. Some insert Person rows or read them back, for example the Delete and Query tests, and they should not depend on the old default. I'll set Note explicitly to '' there. I'll also give Doc a nullable Created column defaulting to getdate(). The inner-update test can then assert that a non-atomic, server-computed default is filled in on the row after Update. The tests should pin the exact unescaped string it's, not the raw SQL text.